The offset-and-clip step of the pixel copy in ErxWin.Imaging is hard to follow. Its else-branch for a positive offset hangs off a size clamp rather than off the negative-offset branch, so the "which case runs" logic reads wrong and is easy to break. Rows and row bytes should never exceed the destination, whatever the offset's sign, and the copy results should not change.

Right now the negative Y branch skips source rows and reduces rowCount. The next statement is a combined clamp, "offset.Y <= 0 && rowCount > destinationHeight". The positive-offset shift is an else-if on that clamp, not on the negative branch. The X axis does the same with rowLength and destinationStride. Tracing the cases, it appears to work: for a positive offset the clamp's condition fails and the shift runs. But the sign test is spread over two conditions and the structure suggests a pairing that isn't real. The final bound also only applies when the offset is non-positive, so the positive path relies entirely on its own inner trim.

I'll chain the positive branch directly to the negative one, so each axis has a clear three-way split: negative, zero, positive. Then I'll run one unconditional clamp to destinationHeight, and to destinationStride for the row bytes. For positive offsets this clamp should normally do nothing after the inner trim, but it makes the upper bound hold in every case. The silent early return for rowLength or rowCount below 1 still covers offsets that push everything out of range. Tests should pin down negative, zero and positive offsets on both axes, a source larger than the destination, and offsets beyond the destination, which should copy nothing.